In the transparency toggle, the local that holds a material's shader name is called `name`, which reads like the component's own name and makes the fade code confusing. It should be clearly named, with the fade-out and fade-in results unchanged.

When transparencyState flips, the loop over towerMaterials reads each material's shader name into a local called `name`. On fade-out it looks up "Transparent/" plus that name. On fade-in it strips the first 12 characters to get back the opaque shader. The class derives from towerInfo, which is probably a MonoBehaviour, so a bare `name` inside it reads like the object's inherited name. I'd rather not make the next reader stop and check which `name` is meant. The other scripts are getting the same clean-up of unclear locals.

Renaming the local to `shaderName` is enough. I keep the logic as it is, including the Substring(12) that assumes the "Transparent/" prefix and the null check on each material, so behaviour should stay the same. No other code should depend on a method-local. A check should confirm that fading out and back in leaves each material with its original shader.